The test helper that seeds daily work rows sets every hour value twice, once as a time and once as a plain number. The numeric copies can disagree with the times and no longer belong in the row. Seeded rows should carry the time-based values only.

The seeding helper takes expected, effective, extra and late as numbers. It fills MinWorkHours, EfectiveWorkHours, FullEfectiveWorkHours, ExtraHours and LateTime through time(...). It also sets HoursExpectedWork, HoursEfectiveWork, FullEfectiveWorkHoursValue, HoursExtra and HoursLateTime directly from the same numbers. Those numeric members are probably being removed from the row type or computed from the times, so assigning them either fails to compile or lets a test plant values that real data could never have. I drop those assignments. I do not keep them in step by hand, because the time fields are the single source.

The helper still uses the numeric inputs where a time or flag needs them: ExtraHoursToDisplay is formatted from time(extra), and ExtraHoursAproved stays extra > 0. The WorkResumeDto seeding in another test now sets ExtraHoursTimeSpan to TimeSpan.Zero explicitly, and I still need to check how that field is handled there. Tests should pin that any hour figures read from a seeded row match its time fields, including zero extra and zero late.